The raccoon clone still checks the game state against `_GameState.normal`. Other scripts have moved to one name for the ordinary gameplay state, and the shared-state code no longer compiles as a whole. The clone's state logic, its late-update step and its damage check should gate on the same gameplay state that platforms, shooter plants and the UI now use. That way the clone acts and takes damage exactly when the rest of the game considers play active.

Right now RaccooCloneMaster compares `Singleton<GameMaster>.main.state` to `_GameState.normal` in four places. Update and FixedUpdate run the current state's logic only when not in transition and in that state. LateUpdate returns early when paused or outside it. The damage handler rejects hits unless the state is that value or `_GameState.secPlayer`. Related scripts disagree on the name: PlatformPathBackForth uses `main`, ShooterPlant uses `playing`, and UIAnimated switches on `play`. The enum is settling on `play`, so `normal` probably no longer exists, and this file needs to follow.

The fix is a straight rename to `_GameState.play` in each comparison. I keep every condition's shape as it is. Paused and transition guards stay untouched, and the `secPlayer` alternative in the damage check stays too, so the clone can still be hurt while the second player is active. GroundChecker and the other checks after the state-logic call keep running outside the gameplay state, which is what the comment there describes. I'm not touching the Portuguese comment.

Other code has to change alongside this: the platform and plant scripts get the same rename, and the flag enum becomes `GameBools01`. Anything else still referring to the old state names needs a search before this builds. A test should set the state to `play` and check that the clone's state methods run and it takes damage. It should then set another non-paused state and check that the clone stays idle and ignores damage, and that `secPlayer` still allows damage.